The kill-with-weapon-upgrade mastery condition carries a leftover "already verified" flag that does nothing: each player kill clears it and re-checks the weapon anyway. The dead bookkeeping misleads readers into thinking the upgrade check is cached. Simplify it while keeping the per-kill check.

In OnKill, when the damager is a Player, the code resets _upgradeIsVerified to false and _upgradeIsConfirment to false. It then calls VerifyUpgrade only if _upgradeIsVerified is false, which it always is at that point. VerifyUpgrade ends by setting _upgradeIsVerified to true, but OnKill never reads that value before resetting it again on the next player kill. The guard is always true, so the flag never changes behavior. It only suggests a caching that the comment ("Verification runs for every kill against the weapon active at that moment") says is not wanted.

I am not bringing the caching back, because the weapon can change between kills. So I drop the field, the assignment at the end of VerifyUpgrade, and the conditional, and call VerifyUpgrade directly after clearing _upgradeIsConfirment. I should check that nothing else in the class reads _upgradeIsVerified before deleting it. A test should confirm that kills count only while the upgraded weapon is active, including after the player switches weapons mid-mission.